The framework refers to the UML ordering, visibility, parameter-direction and persistence-state enums under inconsistent member names (Sequential, ordered, SEQUENCE, PCLEAN, and so on). These references need to be brought in line with the enums' current member names so the project builds and ordered association ends behave consistently.

In this file, two places decide whether an association end is ordered. The add path uses this to assign the new element an order number, and the in-order check uses it to return true early. Both compare AssociationEnd.Ordering against OrderingKind.Sequential. Other parts of the code test the same idea as OrderingKind.ordered or OrderingKind.SEQUENCE. The enum now uses Ordered and Unordered, so these references have to follow. I am treating this as a rename and not adding aliases to the enum, because aliases would keep three spellings for one concept alive.

The logic itself stays the same. Only the member name changes, including in the count < 2 short-circuit. The same rename is needed in the out-of-order flagging, the frontside Reorder, the reflection reader, and the datablock applier. The renamed VisibilityKind, ParameterDirectionKind and PersistenceState members need the same treatment there. A test should pin down two things: an end tagged Ordered gets increasing order numbers on add, and an unordered end is always reported as in order.